The test helpers cannot yet drive the game's asynchronous parts. Getting a Lua state from the program's own PLua only works if a test has already launched the game. There is also no way to let frames run while other threads make progress, and no local HTTP endpoint for download and network code to talk to. Tests for binding coverage, downloads and similar behaviour need these helpers. They should run standalone, without hitting the real network.

Right now `World.Lua` calls `PLua.mIns.PreInitLua()` and runs the script on `LuaSvr.mainState`. That assumes a launch has already created the PLua object. A test that only wants a Lua state, like a binding-reachability check, would find `mIns` unset. So I first check `GameObject.Find("PLua")` and launch the "launch" data set when it is missing. I key on the scene object and not on a static, because the object is what actually says whether the program is running. I leave the rest of the method alone.

For async work I want `RunUntil`. It takes a condition and a timeout, 10 seconds by default. It ticks `PlayerLoop` at 1/30 s and sleeps a few milliseconds between ticks so background threads and sockets get real time. When the loop ends it returns the condition's final value, so a test can assert on it. A fixed `PlayerLoop.Run` duration would not be enough. It only advances game time, and it would be flaky against real I/O.

For network code I add a disposable `TestServer` on 127.0.0.1. It picks a free port by binding a `TcpListener` to port 0, then hands that port to `HttpListener`. Each request is handled on its own task. Handler exceptions are swallowed and the response is always closed, so a broken handler cannot hang the client. Disposing closes the listener, which makes `GetContext` throw and ends the accept loop. Tests should check that a handler's response reaches the client, and that Lua-only tests work without launching first.